Pre-sale merging and DAV return reference states that the attendance state enums do not define, so the build fails and those states cannot be stored or shown. A pre-sale needs a "merged" state and a DAV needs a "returned to the counter" state, both with readable descriptions.

Today the DAV state enum stops at Cancelado = 2, and the pre-sale state enum stops at Retornada = 6. The merge routine in the pre-sale business code already sets PreVendaEstadoEnum.Mesclado, and the DAV return flow records DataHoraRetornado and UsuarioRetornado. The DAV return probably also wants a DAV-level state to match, though I still need to confirm where that is set. Neither member exists, so the references cannot resolve. The fix is to add Retornado = 3 to the DAV enum and Mesclado = 7 to the pre-sale enum. Each gets a Description, because the screens render these states through Description().

These values are persisted, so I take the next free number in each enum and leave the existing ones alone. Renumbering would change the meaning of stored rows. The attendance-level state is a separate matter. The callers move from Retorno and Mesclado to Aberto and CanceladoSemConclusao, so I do not add those members to AtendimentoEstadoEnum. A test should pin the numeric values 3 and 7 and the descriptions "Retornado" and "Mesclado". It should also check that merging pre-sales leaves each source as Mesclado with its attendance set to CanceladoSemConclusao.